Each job test class tears the client down with its own copy of the quit steps, and the copies have drifted. Some leave message boxes open, the pet set or the last location remembered, so state can leak into the next test. All test classes should quit the client the same complete way.

Today MapTests, HouseTests and StartJobsTests each do their own teardown, and the copies differ. They all call Host.Quit, destroy every BaseSingleton's game object and dispose the current location. Beyond that they vary. Only MapTests closes the queued MessageBox entries. HouseTests never clears Game.MyPet. StartJobsTests' Dispose never resets Game.LastLocationName, and it clears CurrentLocation and MyPet only after reloading FirstScene. A leftover dialog, pet or last-location name can therefore change how the next test starts.

I'll put one full quit into the shared PlayerSteps helper, since all three test classes already drive the player through it, and have each class call that instead of its own copy. It does the union of the steps: quit the host, destroy the singletons, close open message boxes, dispose and clear the location, reset LastLocationName to Unknown, and clear MyPet. The helper needs UnityEngine, plus an Object alias so that Object means Unity's type and not System.Object.

I still need to check whether closing a message box removes it from the queue while I am looping over it.

A test should pin down that, after quitting, no singleton, dialog, location or pet is left, and that LastLocationName is Unknown.